When style fonts are filtered by a font constraint whose Tag is not an IVisualTargetFonts, the filtering asserts instead of working. A constraint without usable target-font information should simply be ignored, so that all non-hidden style fonts are returned.

Right now cFonts is taken from optFontConstraint.Tag with an "as IVisualTargetFonts" cast, so it is null whenever there is no constraint or the Tag is something else. The filter condition, though, checks only optFontConstraint == null. If a constraint is passed whose Tag is not the expected type, the code calls ContainsTargetFont with a null cFonts, and the comment already says that this asserts. The mismatch is that the guard tests the constraint, while the value that actually gets used is cFonts.

The fix is to test cFonts == null in the condition. That single check covers both the missing-constraint case and the wrong-Tag case. I prefer this to making ContainsTargetFont tolerate null, because that helper probably has other callers whose contract I would rather not loosen. The comment needs updating to say the constraint is ignored. Hidden fonts are still skipped earlier in the loop either way. A test should pass a constraint with a non-IVisualTargetFonts Tag and expect every non-hidden font back, with no assert.